In the glove combine screen, the Detail button for a picked glove should open a details popup that shows the glove, such as "Jab". Holding a finger on one of its options should show that option's tooltip text, for example "Extra health". On the armour tab, holding a set piece's set option should show the set's tooltip, naming the set and its pieces. Each tooltip should disappear when the finger lifts, and no errors should be logged. Right now these flows are not covered by any test, so breakage would go unnoticed.

The glove detail popup and the press-held tooltips have no test today. UIGloveDetailPopup builds its main option info using GearOptionGroupType, and its reference to the main group should be the Main spelling, the member name I expect the enum uses. Until that reference compiles and resolves, the popup cannot be exercised. I'll fix that reference in the popup. Other files probably need matching work for the tooltips, and I still need to check those.

To drive this from the test side I need a way to simulate a held finger. Tap only covers a press and release in one go, so I'll add a small Hold helper. It finds the target through the StandIn player, sends OnPress true, settles, and captures Game.Screen(). Then it sends OnPress false and settles again. Returning the screen captured while the finger was down lets me assert on the tooltip text. I can then check the live screen afterwards to confirm the tooltip went away. This is better than adding a separate press/release API to Game, because the helper only needs existing SendMessage plumbing.

The test should follow the real path. Go into Gear, then Manage, pick gear 7, then Combine, and pick row 8. Open Combine/Detail and wait for the popup, expecting "Jab". Holding SubOptions/Option1/Normal should show "Extra health", and the text should vanish after release. Then close with OK, go back, and switch to ArmourTab. Pick gear 9 and hold GearSet/Option, expecting "Steel set" and "Steel knuckles". After release the set tooltip should be gone. Finally the player's Errors should be empty, so that no exceptions are thrown during the presses.